In the generic arithmetic helpers in the Utl namespace, MinusNumber, MulNumber and DivNumber all take their second operand through a parameter called addValue. This looks like it was copied from the add helper. It is misleading: a caller reading the signature of DivNumber sees "addValue" and has to open the body to confirm the value is actually the divisor. Each helper's operand parameter should be named for what it really does: the amount subtracted, the multiplier, and the divisor. Behaviour, supported types and results must not change.

Each of these helpers branches on typeof(T) for int, long, float and double. It converts genericNumber to that type, applies one operator with the second argument converted the same way, boxes the value into result, and returns it through Convert.ChangeType. MinusNumber applies -=, MulNumber applies *=, and DivNumber applies /=. In all three the second argument is still called addValue, the same name the add helper above them uses. The code works. The name is simply wrong for three of the four operations.

I want each name to say what the operand is. The parameter becomes minusValue in MinusNumber, mulValue in MulNumber and divValue in DivNumber. I considered a single neutral name such as operand or value shared by all helpers. But value is already the local that holds the converted number in every branch, so reusing it would shadow or collide. Names tied to the operation also match the method names, so a reader can pair them at a glance. I leave the add helper's addValue as it is, because there it is accurate.

This is a pure rename. Inside each method every Convert.ToInt32, Convert.ToInt64 and Convert.ToDouble call that reads the operand has to switch to the new name. In each method that is one call per type branch, four in all, and none can be missed or the build fails. The summary comment on DivNumber covers truncation toward zero and the fact that integer division by zero throws while float and double give Infinity or NaN. It talks about behaviour, not the parameter name, so it stays correct without edits. Nothing about the arithmetic or the unsupported-type path changes. If T is none of the four types, result stays null and Convert.ChangeType behaves exactly as it did before.

The one real risk with a C# parameter rename is named arguments. Any caller that writes addValue: explicitly against MinusNumber, MulNumber or DivNumber would stop compiling. Positional callers are unaffected. I still need to search the project for such named-argument call sites and update them. I expect there are probably none, since these helpers look like they are called positionally. The renames going into the text and sprite-name parsing code (isDigit, lastChar, valueLength) are the same kind of clarity cleanup and do not touch these helpers.

Binary compatibility is not a concern for positional calls, because parameter names are not part of the call signature. If this assembly is consumed by something compiled separately, only source that uses named arguments would notice.

Tests should pin down that behaviour is identical after the rename. MinusNumber, MulNumber and DivNumber should each return the expected result for int, long, float and double. The DivNumber cases should cover integer truncation toward zero with a negative dividend and integer division by zero throwing. They should also cover float and double division by zero yielding Infinity or NaN, as the summary comment documents. If existing tests already cover these, a clean build plus a passing run of them is enough.